A Linker that joins a source column to an export column, with no template target column, throws when it is displayed or compared, so export mappings cannot be listed or checked. It should read as "source -> export column", with "(Unique)" appended when the link is unique, just as template links do.

Today the non-file-import branch of Linker.ToString formats _TargetColumn.ObjectName. For an export link _TargetColumn is null, so it throws a NullReferenceException. DisplayInfo probably goes through ToString, so showing such a link fails. The == operator also compares these strings. It catches the exception and returns false, which means two identical export links never compare equal. The cleanest fix is in ToString itself: name _TargetColumn when it is set and fall back to _ExportColumn when it is not. Special-casing callers or the operator would leave the crash in place. I cast _TargetColumn to object so the ?? works across the two column types. This drops the explicit ObjectName, so I still need to check whether the target column type's own ToString yields the same name.

Once the fallback is in, the comment in ToString and the note in == about the caught exception for a link without TargetColumn are both stale, and I need to reword them. The test should build a Linker from ColumnInfo("BadgeID", 202, true) and ColumnInfo("Badge", 202, true) with IsUnique set. It should assert that DisplayInfo reads "BadgeID -> Badge (Unique)".